The folder tree window's Edit command, along with similar call sites in other windows and dialogs, hands typed objects straight to Vulcan runtime APIs that take `__Usual` arguments. These include `Functions.Empty`, the container's `bind`, and the `DynamicDrawerDBRecordDialog` constructor. The code should build cleanly against the current runtime and language settings without relying on the compiler to wrap these objects silently. Edit must still behave exactly as it does now: return early when nothing is selected, and otherwise open the name, position and component-folder edit dialog for the selected item.

Right now `Edit` passes `GetSelectedLevelItem()` directly to `Functions.Empty`. It passes freshly constructed `GUIElementText`, `GUIElementNumeric(2, 0)` and `GUIElementLogical` instances straight into `oItemContainer.bind`. It also hands `oDrawer`, `oItemContainer` and the selected level item to the `DynamicDrawerDBRecordDialog` constructor. Every one of these parameters is probably typed as `__Usual`, so the code depends on the compiler applying the implicit conversion on its own. The call sites in `ArticleLevelTreeWindow`, `ConsignationEquipmentDetailDialog` and the tender window need the same treatment, so this is a sweep across the project, not a fix in one file.

My approach is to write the conversion out at each argument as `Vulcan.__Usual.op_Implicit(...)`. I qualify it with `Vulcan.` so the call resolves the same way no matter which `__Usual` is in scope. The same namespace concern is why the tender window will use `global::Library.Functions` rather than `Library.Functions`. An alternative would be to add typed overloads or change signatures in the GUI library, but that spreads much further and changes public APIs. The explicit call produces the same value the implicit conversion would have produced. Arguments that are already strings, `__Symbol` instances, or the `true`/`false` flags stay as they are.

The edge case to watch is the empty check. Wrapping a null selected item has to give an empty usual, so that `Edit` still returns before it builds the drawer. Beyond that, a test should pin down two things. First, with no selection `Edit` does nothing. Second, with a selection the dialog binds NAME, POSITION and ISCOMPONENTFOLDER to the correct element types, and only a result of 1 saves the record and refreshes the tree item. Any other call sites in the files not yet covered still need a look.